The service-host helpers are hard to read. They declare single-use temporaries up front: a saved array length, a message string built only to be thrown, a copied type name, and a copied node text. They also use names that mislead. A starter-kit option is called `tmp`. The assembly list is called a "transport" list, though it is the set of REST Starter Kit DLLs. The loaded assembly and host are named around "access". I want these methods to read plainly, with names that say what each value is. Behaviour, exception messages and fallback rules must stay exactly as they are.

`createServiceHost` and its untyped sibling both filter `svcTypeToHost.GetInterfaces()` down to the service-contract interfaces. Each copies `typeArray.Length` into `lengthArray`, tests that copy, and on failure builds a `mess` string before throwing it. None of these locals is used anywhere else. In the untyped path, `svcTypeName` exists only to feed `Config.WCFConfig.serviceBaseAddrXpath`, and `n` exists only to feed `new Uri`. Because the declarations sit at the top of the method in the old C style, a reader has to scan the whole body to confirm each one is written and read exactly once. That is the main reading cost here.

The REST side has the opposite problem: the names are there but they say the wrong thing. `transportAssemblyList` holds Microsoft.Http.dll, Microsoft.Http.Extensions.dll and Microsoft.ServiceModel.Web.dll. Those are the files whose joint presence sets `isRestStarterKitPresent`, so it is a starter-kit list, not a transport list. Inside the factory, `dllAccessAndCtrlPath`, `loadedWebAccessAssembly`, `webAccessType` and `accHost` describe the web DLL, its assembly, the `WebServiceHost2` type and the resulting host. The "access and control" wording matches none of these. `tmp` is the optional starter-kit host that the method returns.

I am keeping the fix to inlining and renaming, and leaving the structure alone. I could fold the two host-creation methods together or restructure the option handling. That would touch the control flow the comments carefully document: the contract check runs before `fHostBuilder`, and any exception while loading or constructing collapses to None. I want this pass to be one a reviewer can confirm as behaviour-neutral at a glance. So the single-use locals go away and their expressions move to their one point of use. `tmp` becomes `starterKitHost`, `accHost` becomes `webServiceHost2`, the path, assembly and type become `webDllPath`, `webAssembly` and `webServiceHost2Type`, and the list becomes `starterKitAssemblyList`. I also drop the redundant parentheses around `Activator.CreateInstance`.

Next I check that inlining changes no evaluation. Reading `typeArray.Length` in the `if` happens once either way, and the comparisons stay `<= 0` and `> 0`. The message concatenation still happens before the throw, and its text is identical, ending in " is not a WCF (or REST) Service". `FullName` is still read at most once per call. `InnerText` is still read once per node, inside the same loop bounds. The direct cast to `WebServiceHost` and the `catch (Exception)` returning null are unchanged, so a wrong-typed instance still falls back. `i` and `baseXp` stay declared, since both are still used.

Nothing outside these methods should need to change. The renamed identifiers are all locals or parameters-in-use, and the public `createRESTHost` signature stays the same. Callers of the internal helpers probably rely only on the signatures, which I am not altering. Still, a quick search for any reflection over local names or debugger scripts is cheap.

Tests should pin down the observable contract so that later cleanups are checked too. Passing a type with no service-contract interface to either entry point should throw with that exact message. The builder function should never be invoked in that case. A builder whose construction throws inside the starter-kit path should yield None rather than propagate. And `createRESTHost` should produce a host for a valid contract type whether or not the three starter-kit DLLs sit beside the executable.